Division data handling hard-codes the equipment slot index as 5 and the unit slot count as 6 in several places. If the slot layout changes, these copies drift apart and silently break equipping, unequipping, or the debug dump. They should all follow one shared definition.

Right now the set path calls SetUnit with a literal 5 for the equipment slot. The remove path calls RemoveUnit with the same literal 5. The debug dump loops u from 0 while u < 6 over dd.units. Meanwhile the branch for ordinary positions uses pos > 0 && pos < 5, so the equipment index is implied in three or four forms. DataSetDef probably already holds MIN_DIVISIONDATACONTROL_EQUIP and DIVISIONDATASET_UNITS. I still need to confirm that their values are 5 and 6, so behaviour stays the same.

I will replace the literals in SetUnit, RemoveUnit and the dump loop with those constants. That way the slot layout lives in one place.

I am leaving the pos < 5 comparisons alone for now. They are bounds on pos, not the equipment slot itself, and changing them is a separate decision. The comment that mentions slots 0..5 may also be worth rewording. A test should check that equipping and unequipping still touch slot index 5 and that the dump still covers all six units.